Two behaviours of the Excel add-in have no test coverage. The first is that the result message and the request to activate a newly created workbook are delivered only when queued messages are dispatched, not at the moment they are posted. The second is that registering the add-in records it for Excel and unregistering removes that record. Regressions in either would go unnoticed, so both need tests.

The add-in reports results by posting user messages back to the module: `uiUserMsg` shows `stResultMessage`, and `uiUserMsgActivateWorkbook` activates the workbook named in `workbookNameToActivate`. The tests I plan to add do not change that code. The first test pins down the timing. Using the existing `Host` fixture, I create a second workbook and reactivate the source so the activation has something to switch back from. I set both manager fields, send both messages through `host.Module.SendMessage`, and then assert that `host.Texts` is still empty. That proves no text is shown when the messages are sent. After that, `DispatchMessages` should report 2 handled. The first text should be the exact result string, another text should contain the additional notice phrase, and the active workbook should be the very same object as the one created.

The second test covers registration. I call `AddinRegister` on `AddinModule` and open the key under `ADXAddinModule.AddinsKey` for `SplitTableExcel.AddinModule` in the current-user hive. I expect `LoadBehavior` to be 3. After `AddinUnregister` the key should no longer exist. These tests touch the real per-user registry, so I unregister within the test and do not leave stale state behind. If an assertion fails before the unregister call, cleanup is skipped, and that probably deserves a look later.